The stage game-over test expects the third game over to show the interstitial ad, but it drives all three deaths inside one continuous stage session after a revive. Real play reaches that third game over only after retrying the stage. The test should follow that path so the ad-interval behaviour is checked the way players actually hit it.

Today the test setup calls BootTop, hooks Host.OnBuilt, switches to "Stage12" with SceneManager.Instance.Change, runs a frame and looks up _Player. The game-over test kills the player, revives it, then fires the next death straight into the same player. That revive-then-die sequence probably does not match how the interval counter is meant to be reached. The comment says the third game over should show the interstitial at interval 3, and a retry re-entering the stage is the realistic route there.

I will pull the stage-entry steps out of setup into a private Enter helper so the test can re-enter the stage after the revive checks. Enter replaces _Player with a new instance, so the dead counter's OnDead subscription has to be set up again on that player. Otherwise the later Assert.Equal(2, dead) would fail for reasons unrelated to the ad. Any other fields the helper assigns probably get refreshed as well. The test should still pin down two things: no "showInterstitial" call in IronSource.Calls on the second game over, and the interstitial on the third.